When a session stops and the device sides are changed, the next session's Tracking messages still carry the old values for a hand that now has no device. A hand without a device should read all zeros in each new session, not the previous session's leftovers.

The default-client path keeps the last values sent to the SDK in oldToSDK_DefaultClient_Local, an 8-byte instance field. Nothing clears it when a new session sets up tracking. So if the left hand had a device in one session, then SetDevicesSide moves the device to the other hand, the left hand's four fields probably keep repeating the stale bytes instead of zeros. The per-session setup that calls QuatelinTracking.InitializeTrackingDATA(_desiredClient) is the natural place to reset it, right after that call. I am also making the field static, like oldToSDK_SpecifiedClient next to it. That way the reset at that point reaches the same buffer the sending code uses. I still need to check that every reader refers to the field itself and does not hold on to an old array reference.

Giving it a fresh 8-byte array at session start is simpler than tracking which hands changed. It also covers any side or device change between sessions. The test should run a session where the device drives the left hand, so the last four fields are non-zero. It should then stop, wait for IDLE, and send SetDevicesSide with SideFirstDevice 1. After restarting, it should assert that the first Tracking message with a live first hand ends in four zeros.